The weld set backup/restore code leaves things in a bad state when something goes wrong. After a restore that times out entering bootstrap or throws, the system sequencer can stay stuck in bootstrap, and exceptions are swallowed with no log. The second bootstrap wait does not get its own fresh timeout window. A failed save keeps the read-progress handler attached. A restore with no known target crashes on a null reference, and records a checksum of zero instead of the real one. Teardown also keeps a property-change subscription alive. All of these paths should clean up properly and report what happened.

Today the restore path puts the sequencer into bootstrap, waits, and clears bootstrap with SetModuleBootstrap(..., false) only on the happy path. If the wait passes rebootTimeout it logs and returns false, leaving the module in bootstrap. The bare catch returns false silently, also leaving bootstrap set. Then, after clearing bootstrap, the code calls watch.Start() on a stopwatch that is already running, so the wait for the module to leave bootstrap shares whatever time the first wait used. It may give up almost at once.

I'll clear bootstrap on the timeout branch. I'll change the bare catch so it takes the exception, logs it through PrivitixLogger.Exception, and tries to leave bootstrap. That attempt gets its own try/catch, because systemConnect may be what failed, and a second throw must not escape the handler. I'm keeping this in the catch and not in the existing finally. I haven't re-read what the finally does, and on success bootstrap is already cleared, so clearing it again there would be redundant. Swapping Start for Restart gives the exit wait its full window.

In the save path, the exception handler returns false without unsubscribing ProgressCallback from LEALConnection.OnReadMemoryProgress. A later save would then probably stack a second handler. I'll unsubscribe there with null checks, since the connection may be gone. The teardown that nulls systemConnect under backupRestoreLock should also detach HandlePropertyChanged first, so the old connection no longer keeps this object alive or calls into it.

In restore, target can be null, yet it is dereferenced in the same-file comparison and in SetFileName/SetChecksum. I'll guard the comparison and use null-conditional calls. The hard-coded cs = 0 is simply wrong. It should be source.Checksum, which ReadAndValidateHeader has just populated.

Tests should pin down six things. A restore that times out entering bootstrap ends with bootstrap cleared. A restore that throws is logged and still clears bootstrap, even if the clearing call throws. The exit wait gets a full timeout after a slow entry. A restore with a null target does not throw. The recorded checksum equals the source header's. Detaching systemConnect should also stop HandlePropertyChanged from firing.